When a spawner is set to deactivate after reaching its maximum spawn count, it currently hides its whole GameObject. Any spawns parented under it, which is the default spawn folder, disappear as well. The spawner should stop spawning, and its spawns should stay visible.

Today, when TotalSpawned reaches MaxSpawned and DeactivateAfterMax is set, SpawnControler calls SetActive(false) on its own GameObject. That does stop Update. But spawns placed in the default spawn folder are children of that same object, so they vanish too. The fix is to disable only the component with enabled = false. This still stops Update, and the current spawn still completes. The GameObject and its children stay active. I am not destroying the component, because a later reset probably has to be able to re-enable it.

The test builds a spawner with one object, "Rock", and sets MaxSpawned to 1 and DeactivateAfterMax to true. It then runs Seconds(5.2f). The assertions are that the spawner has exactly one child, that its GameObject is still activeSelf, and that the component's enabled flag is false. That pins down the visible result and the stop mechanism together.